Sound effects are triggered everywhere by passing bare numbers to the audio controller, such as 1, 2, 3, 4 and 5. Nobody reading the parking, car or button scripts can tell which sound a call plays without opening the audio setup. The same number also appears in places that seem to want different sounds. I want every sound trigger to say plainly which sound it means. That makes the code readable and stops a wrong clip from being played by mistake, while each event keeps playing the sound it should.

In this script, `AudioControllingScript.audioControlling.ControllingAudio` is called with literal integers. It gets 5 when the game-over/time-up screen is set up, 1 on a hit before the failure text drops, and 3 on level complete. The other scripts follow the same pattern. Every button's `OnMouseDown` passes 2, the player car passes 4 at start, and after a crash it passes 1 and then 3 a second later. The numbers carry no meaning, so each call site needs a name saying which sound it wants.

I'll replace each literal with a named constant that describes the event: `HIT`, `LevelCompleteSound`, `CommingAreaTextSound`, `CLICKBUTTON`, `ENGINESTART` and `ENGINEPOWERDOWN`. I'll keep the int argument rather than switch to an enum. With an enum, the signature of `ControllingAudio` and every caller would have to change, and some callers may sit on the JS side of the bridge. Plain int constants leave the controller untouched.

The edge case that needs care is 3. Here it means level complete, but in the player car script the same 3 follows the crash and reads as an engine power-down. I'm giving these two different names. If both constants hold the same value, behaviour stays as it is. If they differ, one of the two events will now play a different clip. That may fix a mix-up, or it may be a regression. So I need to check the constant values against the clip order in the audio controller before settling.

A test should fire each event and confirm the clip index it requests. The events are hit, level complete, the game-over screen, engine start, crash power-down and button click. Any change from the old numbers should be deliberate.